Agents connected over MCP can list groups with get_groups, but they cannot ask how much time was spent in each group over a date range. We want a get_group_summary tool that totals group time for a summary type between two dates, optionally split into time buckets such as days. This lets agents answer usage questions directly.

Today get_groups only gives group keys, summary types, names and timelines, with no durations. The top groups report already sums time per group, so the new handler can call it once for the whole range, or once per period when a groupByTime is given. It can reuse GetGroupsForMcpRequestHandler.GetTimelinesAsync for timeline selection instead of copying it. For the report it needs the timelines' publish keys, not just their keys, so that helper should return the Timeline objects. Its caller in get_groups then has to build its own key-to-summary-type map.

A test should pin down the bucketed shape. The fixture holds Code.exe on 2027-01-11 from 08:00 to 09:20, and the range 2027-01-10 to 2027-01-11 is grouped by Day. The result should carry a totalDuration of 01:20:00. It should list both day buckets, including the empty 2027-01-10 one at 00:00:00. It should have a single group row with timeBucketRef 2 pointing at the 2027-01-11 bucket. The tools/list test also needs get_group_summary added.